The boss award window's UI test only covers claiming every rank reward at once through the "take all" button. Nothing checks that a single row's own claim button shows the right reward amount and claims just that row. That per-row path should be covered so regressions there get caught.

At present the test opens the boss panel, clicks the RankPanel award button, and then goes straight to the window's AwardButton. It waits until me.BossRankTaken holds two entries and checks that me.Props[412] equals 12000. So the claim-all path is exercised, but a single row's SimpleButton_Get is never clicked and the reward text in a row is never read.

I plan to add the single-row step before the take-all click. It targets the second BossAwardItem row (#2), the best hit row. It asserts that the row's UIRewardItem Count reads "2000", clicks that row's SimpleButton_Get, and waits under the Server lock until BossRankTaken contains 2. The existing take-all click then has to claim only what is left, and the unchanged expectations still apply: a count of 2 and a total of 12000. If take-all re-granted the row already taken, the count or the total would probably be off, so keeping those asserts as they are also guards against double-claiming.